The nested enums in Level for objective, constraint and bonus kinds have single-letter names (f, h, j). Code that sets up the bar icons, lose reasons and bonus handlers cannot name these kinds readably. They need descriptive names, and every user has to follow.

BarInfo keeps serialized icon mappings whose fields are typed as Level.Objective.f and Level.Constraint.h. Its Format method checks whether a TypeValue is the time entry by comparing tv.Type with (int)Level.Objective.f.TIME. Once the enums get readable names (ObjectiveKind, ConstraintKind, and BonusKind in Level.Bonu), these references stop compiling, so the field types here have to follow the rename. GameConfiguration's bonus list and handler dictionary also have to follow, and so do the new scene builders that already use ConstraintKind. Unity stores enum fields as their underlying values, so renaming the type probably leaves existing serialized icon data intact. Whether a rename is picked up automatically still needs a look.

While touching Format, I notice that the time limit is really a constraint: the lose-reason mapping pairs ConstraintKind.TIME with TIME_REASON. So I compare against the constraint kind's TIME rather than the objective's. A TypeValue's Type is a bare int, so this only matters if the two TIME members differ in value, and I should check that. A test should pin down that a constraint TypeValue of kind TIME is formatted as the plain value, and that other kinds take the other path.